On the match settings screen, moving the highlight onto a slot or onto Start puts nothing on the monitor. Players cannot tell that a stage or song is locked until the match fails. Selecting Start should show an error naming the locked stage/music, or "Ready" when every pick is unlocked.

Today MatchSelection builds the music, stage and difficulty slots and the Start button, but the only wiring is left/right turning and the Start click calling StartMatch. Nothing reacts when a slot or Start merely gains selection, so the monitor stays blank while the player moves around. I want the selection event itself to drive the monitor. A small helper can attach an EventTrigger with a Select entry to each button and point it at a MatchSettings method, for example DisplayTrackInfo for music, DisplayMapInfo for stage, DisplayDifficultyInfo for difficulty and DisplayReady for Start. The inactive AI slot gets no trigger. Those display methods probably still need to be written on MatchSettings, and DisplayReady has to check lock state.

The test should pin the Start case both ways. From settings, move right twice and down three times, then look; the monitor should read "Error" and "Select unlocked / stage/music." Then move up three, left once, down three and look again; it should read "Ready".